The view models across the app have grown sloppy naming that makes them harder to read and review. In the organisation-roles screen, the select handler takes a privilege but calls its parameter "role" and documents it as an "Organisation role". Loop variables are single letters such as p and f. One loop names a privilege "role". There is a redundant `?? null`, along with a comment explaining that it does nothing. Similar problems exist elsewhere, including a misspelled "Resposne" variable. We want names that say what things are and no dead expressions, with behaviour left exactly as it is.

In this view model, SelectCmd receives a SelectablePrivilegeInfo, but its parameter is called role and its doc comment says "Organisation role". Someone reading it would guess it toggles a role, when it flips IsSelected on a privilege. When the edit starts, the code clears every entry in Privileges using a loop variable p. It then walks CurrentPrivileges with a variable named role and looks up a match called f by Id. The handler that reacts to a role change loops over Privileges with p again. None of these names says what the value is. The delete path computes organisationId as currentUser?.OrganisationId ?? null, and a comment admits the trailing coalesce has no effect. It also stores the dialog answer in result, checks it once, and never uses it again.

I'm treating this as a naming and dead-code cleanup, not a change in logic. The SelectCmd parameter becomes privilege with a matching doc comment. The loop variables become privilege, currentPrivilege and match. The `?? null` goes, and the comment shrinks to the part that is still true: a missing user leaves organisationId null and the delete is abandoned. The dialog call moves directly into the if condition, since result has no other reader. I considered restructuring these methods or fixing the behaviour the comments point out. Those include value.Privileges throwing when null, and the delete not setting IsSavingChanges. I'm leaving those alone so the change stays a pure rename that reviewers can check quickly.

The edge cases only need to stay as they are. organisationId must still be null when currentUser is null, and dropping `?? null` keeps that. The delete must still run only on "Yes". The Id-based matching must still skip Ids that are not in the loaded list. The cast (Constants.Privilege)privilege.Id and the adds to CurrentPrivileges work the same way under the new names.

The same cleanup reaches the sibling view models. Another SelectCmd that toggles privileges gets the same rename. In the user editing model, or and org become editRole and role, o becomes role, and organisationRolesResposne is corrected to organisationRolesResponse. In the locks list, l becomes selectedLock and the redundant (LockRequestFilter)null cast is dropped. Before trusting that, I still need to confirm that GetLocksAsync has no overload that makes a bare null ambiguous. In the access-rights model, param becomes orderBy. Tests should pin down that behaviour stays the same. Toggling through SelectCmd twice returns a privilege to its original selection state. Starting an edit selects exactly the privileges in CurrentPrivileges. Delete is never called when there is no current user or when the dialog returns false.